The calculation engine and its defined-name collection expose members with meaningless short names, such as `dp` for the workbook's iterate flag and `ko` for dropping a name. This makes serializers and range code hard to read and maintain. Give these members descriptive names, with behaviour unchanged.

In this reader, the `iterate` attribute of the workbook calc settings is stored into `CalculationEngine.dp`. When a defined name is loaded whose caption already exists, at workbook or sheet level, the old entry is dropped through `Workbook.ko(caption)` before `Add(nam)`. Neither name says what it does. I'm renaming them to `IterativeCalculations` and `RemoveByName`. The setter goes onto the interface property, so `IterativeCalculations` gets both get and set there. The cryptic names on the same object get the same treatment: `ld` becomes `ApplySheetName`, `ky` becomes `ReplaceSheetName`, and `lf` becomes `ClearCache`.

This is a pure rename, so every use has to follow. That covers the range setters that call `Book.Calculate()`, the calc-settings writer that emits `iterate="1"`, the package loader's `ApplyLayout` guard, the formula store's circular-reference check, and the table-copy path. A test should round-trip a workbook with `iterate` set and one with a duplicate defined name. It should confirm that iterative calculation stays enabled after loading and that the later name replaces the earlier one.